The test harness's console commands act on things a player could never reach. A "click" goes straight to the scene's handler even when the game has hidden that button, so a test can press Play on a locked vehicle or claim 2X twice. "lang" also takes any integer, even ones the menu's dropdown doesn't list. Commands should only do what a player can do on screen.

Today the command handler turns "click X" into MenuHandler.Instance.OnButtonClick(X), or into UIHandler's version. It never asks whether a button named X is visible, so a hidden button still fires its logic. Bounds checks inside the handlers might catch some of these cases, but that isn't a reliable guard. The "lang" path checks only that the word parses as an int. It then writes that value straight into _langSelec and calls OnLangchange.

I'll have the scene builders keep a list of button GameObjects, each named after the click it sends. That means the menu and gameplay button objects get renamed to "Rate", "Buy", "2X" and so on, and the tests' Shown lookups have to follow those names. A click whose name matches a registered button that isn't activeInHierarchy prints "<name> is not on screen" and does nothing else. Clicks with no registered button, like Back, keep going through unchanged. Several objects can share one click name, as both UnlockVehicles buttons do, so any one of them being active is enough. Scenes that rebuild must clear the list. For "lang" I'll bound the index to the dropdown's option count and hold that count in a constant. Tests should pin down that Play on a locked vehicle leaves the state in VehicleSelection, and that a second 2X doesn't double the reward again.